Test worlds today give a new role whatever bag server.json's starting template holds, so each test depends on that starting outfit. Tests need a new role that starts with an empty bag, plus a way to still reach the program's real starting bag when a test needs it.

Right now ServerWorld builds its StandIns from GameServer.DefaultContentRoot and signs in with whatever Servers.Game.NewPlayerTemplate holds. That template's role.inventory comes from server.json's newPlayer, so every test role starts wearing that outfit. A test that counts items or cells then depends on content it never asked for. Other changes touch the bag screen, which grows from two rows of cells to four for a tutorial step that points at the tenth item. That makes unplanned starting items more likely to shift what a test sees.

I'll deep-clone the template's role.inventory into a public StartingBag before anything else reads it. Then I'll replace that inventory with an empty item map and an empty equipment map, and do both before Trust and the login reset. Cloning keeps the original intact for tests that check the program's real new-role outfit. Replacing the whole node is better than clearing its keys one by one, because other keys may exist. This probably works only if NewPlayerTemplate is read at role creation and not cached earlier, which still needs a look. A test should pin down that a new role's bag is empty and that StartingBag still equals server.json's inventory.